The engine-temperature code in the GP38 F11 GUI and in the locomotive menu script keeps its cached EngineTemperatureSimulation in a field called `engtemp`. The menu script also has a flag called `showadvancedControls`, which breaks the camelCase used by its sibling flags `showLightControls` and `showLocoControls`. Both names are hard to read and easy to mistype, and they don't match how the rest of the code names things. I'd like both renamed to clear, consistently cased names. The in-game behaviour must stay exactly as it is: same debug labels, same temperature readout, same cache resets.

At present, the GUI class keeps the found temperature component in a private field `engtemp`, typed as `object`. It is used in four places. The debug block in DisplayEngineTemperatureInfo checks it for null. The readout block gets its type and reads `engineTemperature`, `Overheat` and `coolingFans` from it by reflection. The catch handler clears it. The update logic fills it with GetComponentInChildren<EngineTemperatureSimulation>() and clears it when the selection changes or when HasCustomizableGP38Base is false. The menu script has its own `engtemp` field, typed as EngineTemperatureSimulation, with the same lifecycle: it is cleared on locomotive change and reset, and refreshed when the menu is toggled.

The problem is only one of naming. `engtemp` reads like a temperature value, not like a reference to a simulation component. That is confusing because the same method also has a local float called `engineTemperature` and a local `engTempType`. I'm renaming the field to `engineTempSim` in both files. The new name says what the field holds and matches the existing `hasEngTempSim` flag. In the menu script, `showadvancedControls` becomes `showAdvancedControls`, so that it lines up with `showLightControls` and `showLocoControls`. It appears in the field declaration, the close-menu branch, the reset method and the toolbar selection handler.

I considered folding the GUI field into a typed EngineTemperatureSimulation reference. The search already uses that compile-time type, and doing so would let me drop the reflection. I'm not doing that here. Changing the type would change how the readout fails: today a member that isn't exactly float or bool throws InvalidCastException, and the catch clears the cache so the next frame searches again. That is a change in behaviour and deserves its own review. I'm also leaving `hasEngTempSim` and `engineTempInitialized` as they are. They are already readable, and renaming them would widen the change for no clear gain.

The reflection strings `"engineTemperature"`, `"Overheat"` and `"coolingFans"` name members of the simulation class, not this field, so they must stay untouched. The debug label text "Engine Temp Object" is user-facing and also stays. What still needs a look is whether anything elsewhere in the project reaches either class's fields by name through reflection or serialization. If something looked up `engtemp` or `showadvancedControls` as a string, a plain rename would silently break it, and the compiler would not catch it. Both fields are private and not marked as serialized in these lines, so I expect no Unity inspector data is tied to the old names, but I'll confirm that.

Every reference has to move together. In the GUI file, that means the declaration, both conditions and the debug label in DisplayEngineTemperatureInfo, the GetType call, the three GetValue calls, the catch handler, and the three assignments and the null check in the update logic. In the menu script, it means the declaration, the clear on locomotive change, the refresh on menu toggle, and the reset block, plus the four `showAdvancedControls` sites. Any site I miss would be a compile error rather than a hidden fault, which makes this easy to check.

For testing, the point is that nothing observable changes. The project must build cleanly with no leftover references to the old names. On a CustomizableGP38Base locomotive, the F11 view should show the temperature and cooling-fan data as it does today. On a locomotive without the component, the debug block should still report "None". Switching locomotives should still clear the cached component and trigger exactly one new search. Toggling the menu closed should still hide the advanced-controls window.